The method that applies the free-text term (Filtro) to the device app access query is named as if it were a closed, exact-match filter, while its own comment describes a case-insensitive search over text fields. The name should say free-text filter, so callers and readers are not misled.

The header comment above _AplicarFiltroFechado says it is the free filter for Filtro: it looks for the term, without regard to case, in the record's text fields. The name says "Fechado" (closed), which suggests an exact or fixed-option filter. That contradicts the comment, and it sits awkwardly next to _AplicarFiltrosDaCentral, which is called right after it. The behaviour is fine. Only the name is wrong, so I am renaming the method to _AplicarFiltroLivre to match the comment and leaving its signature and body as they are.

The method is public, so the rename affects everyone who calls it. I need to search the project for other uses, such as unit tests that call it directly or other use cases, and update them in the same change. A test should pin down that _AplicarFiltroLivre still matches the term regardless of case across the text fields, and that a call through the main query path behaves exactly as before.